The data-layer repository interfaces use misleading or misspelled parameter names: the ordering expression is called `fuucorder`, and entity arguments to `Modified` and `Add` are called `Date`, though they are entities, not dates. This makes the API confusing to read and to call with named arguments. We want clear, consistent names across the interface and its implementations.

This interface declares `GetFirstQuery<T>` with a `fuucorder` parameter, which is the ordering expression over a `DateTime?` key. The name reads as a typo, and the XML doc repeats it. `Modified<T>` and `Add<T>` take a generic entity but call it `Date`, which suggests a date value. The companion service interface already has `Add<T>(T Date)`, and its implementation uses `user`, so the naming drifts between layers. I am renaming the ordering parameter to `orderfunc`, with its `<param>` tag to match, and the entity parameters to `entity`. That matches the service layer, which I am moving to `entity` at the same time, and its general-purpose `Modify<T>` replacing `ModifyUserInfo<T>`.

Parameter renames do not change the C# signature, so positional callers keep compiling. Any caller that passes named arguments, such as `fuucorder:` or `Date:`, breaks and needs a search. The implementing class should use the same names so docs and named calls agree. Callers of `ModifyUserInfo` in the services need updating to `Modify`. Tests mainly need to confirm that the solution still builds and that add and modify still return their results unchanged.